The mouse-selection base class behind cell, row, column and whole-sheet selection is hard to work with. It sits in a namespace that does not match the rest of the WPF spreadsheet code. Its base class, its view parameter, its mouse overrides and its sheet-size constants all have short, unclear names. The abstract hooks that subclasses implement have inconsistent names. I want the class, its subclass and the code it calls to use descriptive names that match the rest of the project, so it can be read and extended. Selection behaviour must stay exactly as it is.

This class turns mouse input into selections. On a left press it clears the selecting flag and remembers the press point. A press where the row header and column header meet selects the whole sheet and marks both rows and columns as being dragged. A press in the row header selects that row, or with Shift extends from the origin row when the origin lies inside the current row selection. The column header works the same way for columns. Elsewhere, Shift unions the merged cells between origin and pressed cell, and a plain click selects a single cell. A move, however small, switches to drag selection, and header drags pass the corner arguments in reverse when the pointer goes back past the origin. Two overrides tell the framework whether horizontal and vertical auto-scroll apply: they return false during a row drag and a column drag respectively.

The logic is fine. The trouble is that almost nothing in it says what it is. The class lives in namespace A and derives from NOK. It takes an IDK. It overrides DK, OK, IK and FK, uses VKK.K and VKK.O for the sheet dimensions, and calls ZS, RO, HO and SO on the view and worksheet. The doc comment above IK is the only hint of its meaning. I rename everything to what the code plainly does. The namespace becomes IxvoTran.Spreadsheet.Wpf. The base class becomes Interaction and the view type WorksheetView. The overrides become OnMouseDown, OnMouseMove, SupportsHorizontalAutoScroll and SupportsVerticalAutoScroll. The constants become Constants.MaxColumn and Constants.MaxRow, and the helper calls get names matching their use: UnionMergedCells, GetNearestCellAt, ColumnFromPoint and RowFromPoint. The class becomes SelectionBaseInteraction, and its concrete subclass becomes SelectionInteraction.

For the subclass hooks I fold SelectRange and SelectCell into one overloaded SetSelection, and I rename SelectAllCells to SelectAll. Keeping the old mix of names would also work, but one verb for "replace the selection with this" reads better across the drag and press paths. I have to watch overload resolution here. SetSelection(CellRef) is virtual and SetSelection(Cell) is abstract, and both take one argument. The four-int and five-argument forms differ by the trailing active cell. None of the calls here passes a bare null, so the single-argument forms stay unambiguous. Every implementer of this class has to rename its overrides to match, or it will not compile.

One change is more than a rename. The header hit-tests currently read RowHeaderWidth and ColumnHeaderHeight from base.WorksheetView. I want them to read EffectiveRowHeaderWidth and EffectiveColumnHeaderHeight from base.View. I still need to confirm that View and WorksheetView are the same object for this interaction. I also need to confirm the effective values equal the raw ones whenever headers are shown, and what they return when headers are hidden. Otherwise a press near the top-left edge could be classified differently. The Shift-extend path still goes through base.WorksheetView.Worksheet, which is probably fine but is worth the same check.

Beyond the subclass, the selection presenter and the object-move controller need the same treatment. They use the same view type and cell-rect helpers, and the remaining opaque names in the namespace should go together so that callers compile.

Tests should pin down behaviour, not names. A press in the header corner selects every column and row. A row-header press selects that row, and with Shift extends only when the origin row lies inside the current row selection. A column-header press behaves the same way for columns. Dragging a header back past the origin yields the reversed-corner range. Shift-click across merged cells expands to cover them. Horizontal auto-scroll is off only during a row drag and vertical auto-scroll only during a column drag. A corner press turns both off.